The logging helper has no general "save" entry point. Code that writes a log line with a chosen category and priority, with or without an exception, has no fitting method to call. It should be able to call Save in both forms and reach the same framework log as the other helpers.

The static helpers in this class all forward to CsrsFrameworkHelper.Log, but each one shapes its arguments differently. Information takes a message, category and priority. Write always logs at EnumPriority.Low. Message uses exception.Message as the text. AddUserLog takes a message plus an exception. None of them reads as a plain "save this entry" call. I could point callers at Information or AddUserLog, but the "user log" name is misleading for application errors, and call sites probably expect a Save name. So I'll add two Save overloads, one with an exception and one without, matching the existing one-line forwarding style.

Unlike Message, the exception overload takes the message text explicitly and never reads exception.Message itself. What it does with a null exception depends on CsrsFrameworkHelper.Log. Tests should check that each overload passes message, exception, category and priority through unchanged, and does not fall back to Low the way Write does.